A mouse-click verifier currently fires for every click type: left, right, middle, and pinch. A handler meant only for left clicks therefore also reacts to pinches and other buttons. Each verifier should pass only the click types it is configured to accept. Authors then get predictable, per-button event handling.

Right now MouseClickEventVerifier maps each MouseClickType straight to an output slot. Left goes to S0, right to S1, middle to S2, and pinch also lands on S0. Nothing checks whether the verifier wants that type. So a plain left-click verifier also answers a pinch on S0. That is the bug: a map with a left-click handler prints "clicked" when pinched. I'll gate each case on its accept field: _acceptLeftClick, _acceptRightClick, _acceptMiddleClick, _acceptPinch. A type that isn't accepted leaves flag unset. I'm keeping the existing slot mapping and not giving pinch its own slot, because graphs are already wired to S0–S2. I still need to confirm that the code after the switch treats an unset flag as "don't pass". I also need to confirm what each accept field defaults to. Left probably defaults to accepted, since the tests rely on LeftClick().

The tests need updating to match. Graphs that route right and middle clicks through one verifier must now opt in with AcceptRightClick and AcceptMiddleClick. The "B right-clicked" case needs AcceptRightClick. A new assertion should pin down that a left-click-only verifier on the pinchable map does not fire on a pinch, so "Map: clicked" counts zero.